The main dashboard screen shows a set of menu cards: sales order, order status, order to invoice, invoice to delivery, order print, order report and sales report. Only the sign-out card does anything today. Tapping any of the other cards does nothing, so users cannot reach any order or sales function from the dashboard. Each card should open its matching screen. Tapping the sales order card should start a new order, not open an existing one. Without this the dashboard is only a welcome page and the app's main workflows cannot be reached.

At present the activity finds two views in its setup code, the `tv_user_name` text view and the `cv_sign_out` card. It fills the text view with the user's full name and id from `_me`. `HandleEvents` wires only the sign-out card, and its handler calls `Finish()`. The other cards exist in the layout, going by the resource ids I plan to use, but no code ever looks them up, so they have no click behaviour. The problem is missing wiring, not broken logic.

I'll follow the pattern the file already uses for sign-out. That means a `CardView` field for each card, a `FindViewById<AndroidX.CardView.Widget.CardView>` lookup next to the existing ones, a subscription in `HandleEvents`, and a named `_Click` handler. I could use one shared handler that switches on the sender's id, or inline lambdas. Named methods match the existing style, keep each destination easy to find, and let the handlers be unsubscribed later if that is ever needed. The seven new fields go on one declaration line beside `cv_sign_out`, inside the same control region.

Each handler builds an `Intent` to the target activity type and calls `StartActivity`. That needs `using Android.Content`. Sales order goes to `OR_SalesOrder_Activity` and passes an "option" extra set to `MyEnum.Order.new_order.ToString()`. That screen probably serves both new and existing orders, so the dashboard has to say it is creating one. I'm assuming that activity reads the "option" key as a string. I need to confirm it reads that exact key and compares against the enum name, not an integer. The other six cards go to the status, order-to-invoice, invoice-to-delivery, print, order report and sales report activities. None of these get extras for now, which I should check against what those screens expect in their own `OnCreate`.

Unlike sign-out, these handlers must not call `Finish()`. The dashboard should stay on the back stack so pressing Back from a sub-screen returns here. One ordering risk: if any of the new resource ids is missing from the inflated layout, `FindViewById` returns null. The subscription in `HandleEvents` would then throw. So the layout ids `cv_sales_order`, `cv_order_status`, `cv_order_to_invoice`, `cv_invoice_to_delivery`, `cv_order_print`, `cv_order_report` and `cv_sales_report` must exist. Setup also has to run before `HandleEvents`, as it already does for sign-out.

Other files have to line up with this. Every target activity class has to exist and be registered with an `[Activity]` attribute so Android can resolve it. `MyEnum.Order` must define `new_order`. The layout needs cards with those ids. If any of that is missing the build fails or the app crashes on tap.

For testing, an instrumentation or UI test should tap each card and check that the right activity comes to the foreground. For the sales order card it should also check that the intent carries "option" equal to "new_order". It should confirm that Back returns to the dashboard with the user name still shown, and that sign-out still closes the activity.